In the shop preview code, the local variable that holds an item's PlayerWearableFromMesh component is named "weeraMesh". The name is unclear, looks like a typo, and hides what the value is. The same problem shows up elsewhere in the codebase, with names like "uhh" and "mop". These names make the preview-spawning logic hard to read and review. The wanted outcome is that the wearable-from-mesh preview branch reads clearly, with a descriptive name for that component. Behaviour must stay exactly the same: the same prefab is chosen, and the same material and rotation are applied.

The preview code gets the item's PlayerWearableFromMesh component into a local called weeraMesh, and only goes on if it is present. It then picks a prefab to instantiate. That is the mesh object's own gameObject, unless meshObject.shopPreviewPrefab is set, in which case that prefab is used. If there is no shop preview prefab, it assigns materials[clothingMaterialIndex] to the PlayerWearableMesh's skinnedMeshRenderer. Otherwise it assigns the same material to the PlayerWearableMeshPreview, using its meshRenderer if there is one and its skinnedMeshRenderer if not. It parents the instance, places it at spawnLocation, and matches the rotation. Last, again only without a shop preview prefab, it sets localEulerAngles to paintingToolRotation. The local appears about a dozen times in this block, so its unclear name spreads across the whole branch.

I am renaming it to wearableFromMesh, which mirrors the component type and is easy to tell apart from the PlayerWearableMesh on the spawned instance. A shorter name like "wearable" would be ambiguous next to that other component. Pulling meshObject or the material into extra locals could tidy the block further, but it would move the change past a pure rename, and I want it to be plainly behaviour-neutral. I'm applying the same kind of rename elsewhere: "uhh" becomes toDestroy in the fertilizer hole cleanup, and "components"/"mop" become itemBase/userCreation in the crafting info code.

Since this is a rename of a method-local, nothing outside the block should refer to it. I still need to check that no other weeraMesh use remains in the method and that wearableFromMesh doesn't clash with an existing name in scope. There is no new logic to test. A quick check that previews spawn with the right material and rotation, both with and without a shopPreviewPrefab, is enough to confirm nothing shifted.